LargeInteger handles negative values wrongly in several places. Comparing two values ignores sign, so a negative number can compare as greater than a positive one, and two negatives compare backwards. Addition with mixed signs decides which operand dominates using that same broken comparison. The signed int and long accessors drop the sign and return the magnitude. Converting to an integer also throws an overflow exception for values that fit but carry extra leading zero words. I want comparisons, mixed-sign addition and signed conversions to respect sign, and small values to convert without a spurious overflow.

The comparison routine aligns exponents and then walks the data words from most significant to least, returning Greaterthan or Lessthan on the first difference. It never looks at the negative flag, so it compares magnitudes only. This matters beyond the ordering operators. The mixed-sign branch of addition swaps operands when i2 > i1, so it can pick the wrong "dominant" operand whenever signs differ. Whether it does depends on whether the operators go through this routine, which still needs a check. The IntegerValue and Int64Value getters cast the unsigned value straight to a signed type, and nothing ever negates the result.

In the comparison I want to decide on sign first. If exactly one operand is negative, that one is smaller. If both are negative, the magnitude result flips. A zero with the negative flag set must not count as negative, otherwise -0 < 0. So I treat a value as negative only when it has the flag and at least one nonzero data word, using a small private helper that scans the words. In addition I compare Abs() values rather than signed values, because the swap is about magnitude. With sign-aware comparison, a plain i2 > i1 would pick the positive operand every time.

In UIntegerValue, the Size check runs on a clone after Expand and ExpandExponent. Those can leave high zero words, so a small value reports Size > 1 and throws. Checking i.Trim().Size fixes that, assuming Trim drops leading zero words without changing the value, which is worth confirming. The signed getters negate the unsigned result when negative is set. A magnitude above the signed range still wraps silently. I leave that as it is for now.

Tests should cover: a negative against a positive and the reverse, two negatives of different magnitude, and -0 equal to 0. Addition should cover a small negative plus a large positive, a large negative plus a small positive, and equal magnitudes. IntegerValue and Int64Value should return the right result for negative inputs, and a value with padded leading zero words should convert without throwing.